When the MERS settings (the plan number and the chosen deductions) cannot be saved while calculating MERS data, for example because the database is unreachable, the user gets no explanation. Calculating should instead show a clear message that there was an issue with calculating the MERS data, so the user knows it failed.

Today the calculate command resets CalculatedMersRecordList and takes the latest pay date from the calculated payrolls. It then saves the plan number and the joined deduction list through NamedPairController.SetValue, each on a new StaticData.CreateWahooConnection(), before it reads earnings and deduction history. Nothing I can see around those saves handles a failure. If the connection cannot be opened, the exception probably escapes the async command, the user sees nothing, and the busy state may not be cleared. I want the calculation body guarded so that any failure, including a failed save, is reported with a message that begins "There was an issue with calculating the MERS data." I will still check how the busy indicator is released on that path.

The test needs one payroll with CalculatedFlag set, so the max pay date has a value to work from. It points StaticData.UserConnectionString at a local port that refuses connections, with a one-second connect timeout, so the save fails quickly, and it restores the old string in a finally block. It runs the command, captures the shown messages, and checks that exactly one message appears and that it starts with that text.